The player never keeps track of which powers are active. ActivePowers always stays empty, even while a power is running. So anything that asks the player what is on gets the wrong answer. That includes the round tests, behaviours that depend on a power, and debugging. The player should keep the list current as powers switch on and off during a round. Each power should appear only once, and each change should be logged.

Right now the Player owns a private _activePowers list and exposes it through ActivePowers. Nothing ever adds to it or removes from it, so it is always empty. The GameContext property on the player also has a private setter that is never assigned, so the player has no context to listen to. GameContext already raises PowerSwitchedOn and PowerSwitchedOff. The player should subscribe to those events in its Awake, where it already gathers its components, and not have each power reach into the player. To make that work, GameContext becomes a public field wired in the scene. That mirrors how GameContext is turning its own references into public fields.

A power switched on twice must not be listed twice, so I check Contains before adding. Removal uses the boolean result of Remove, so switching off a power that was never on does nothing and logs nothing. Subscribing in Awake relies on the GameContext field being set in the scene first. The serialized field has to be wired on the player prefab or scene, probably alongside the other changed objects. A test should switch a power on and check it appears in ActivePowers once, including after a repeated switch-on. It should then check that switching it off clears it.